The two static labels beside the scan length and patch width text boxes on the SpectroDrive tab still carry the designer's default names, label1 and label2. Every other control around them follows the m_ prefix convention, such as m_tbScanLength, m_tbPatchWidth and m_btnScanParameters. The generic names make the designer's control list and any later code that touches these labels hard to read. They also invite confusion once more labels are added. The labels should get descriptive names that match the convention and the fields they describe. Their text, position and behaviour on the form must not change.

Right now the form's designer file declares two Label fields named label1 and label2. The first has the text "Scan length:" and sits at point 440, 8 with TabIndex 21. The second has the text "Patch width:" and sits at 440, 40 with TabIndex 23. Both are added to tpSpectroDrive's Controls collection next to m_tbScanLength and the colorimetric group boxes. They are plain captions for the two text boxes, but their names say nothing about that. Every sibling control uses the m_ prefix plus a type abbreviation and a meaning, such as m_tbScanLength, m_btnStartScan and m_lblSerialNumberSimulator.

The fix is a straight rename. label1 becomes m_lblScanLength and label2 becomes m_lblPatchWidth, which pairs each label with the text box it captions and follows the existing m_lbl pattern. Four places have to change together: the field declarations at the bottom of the class, the constructor calls in InitializeComponent, the property block for each label including the comment header, and the tpSpectroDrive.Controls.Add calls. If any one of these is missed, the designer file won't compile.

The Name property assignments need attention. Each string has to change to the new identifier as well. Otherwise the designer reports a mismatch, and any code that looks controls up by name would see the old values. I'll update both Name strings to match their fields exactly.

A rename like this is usually done through the Visual Studio property grid, which rewrites the designer file the same way. Either route gives the same result, and editing the designer by hand is fine if it stays consistent. I keep AutoSize, Location, Size, TabIndex and Text exactly as they are, so layout and tab order stay unchanged. I also keep the order of the Controls.Add calls, because that order sets the z-order.

Other code should still get a check. The form's main code file, and anywhere else in the project, could refer to label1 or label2. The labels look purely static, so probably nothing does, but a search will confirm it. If the form has a .resx with localized entries keyed by the old names, those keys would need renaming too. I should look at that before finishing.

There's no behaviour to unit-test here. The check is that the project builds, that the form opens in the designer without errors, and that at runtime the SpectroDrive tab still shows "Scan length:" and "Patch width:" in the same spots with tab order unchanged.